In the Ems mobile app, if the server refuses a new manufacturing order or the save fails, the screen still changes to the new order, with empty bundle rows in place of the loaded order's. The alert should be the only effect. The previously loaded order, its bundles and its colours should stay usable.

Right now NewMOButton_Clicked awaits SetMOInfo and then always rebuilds MOInfoExtList from the dialog values. SetMOInfo only sets StyleNo, MONo and the other fields when the server accepts the save. Otherwise it shows an alert and returns normally, so the caller can't tell whether the save worked. A refused create still puts a new-looking order on screen and drops the loaded order's bundle data. I'll make SetMOInfo return Task<bool>: true on the accepted branch, false after the refusal alert or the network alert. The caller returns early on false. This is simpler than having the caller check fields again. The Trm mobile page has the same method and the same caller, so I'll change it the same way.

The test uses TestBackend and logs in as 9003. It opens MO2401 with bundle B24010003 and tries to create MO2402, which belongs to C01 and should be refused with 制单号已被使用. Then it checks three things. MO2401 and the bundle row are still displayed. The batch-add page still offers the loaded order's colours, 红 | 蓝.